In the array command, the field that holds the drawing is named `_canvasController`, but its type is `CadDrawing`, and the command never treats it as a canvas or a controller. It uses it for the drawing's selection, entities, hit testing, box selection and undoable inserts. The misleading name makes the command harder to read and review next to other commands that work on the drawing. The field should be named after what it actually is. The command's behaviour, its prompts and its public constructor signature must all stay exactly as they are.

`ArrayCommand` takes a `CadDrawing` through its primary constructor and stores it in a private readonly field named `_canvasController`. Every use of that field is drawing-level work. It reads the drawing's current selection when the command starts. It pulls `VisibleEntities` when the user types the "all" token. It calls `Selection.SetSelectionRange` with `Entities` and the candidate list. It hit-tests a point in `SelectAt` and box-selects in `SelectWindow`. It is passed to `SelectionHelpers.SelectEntities`. Finally, `AddEntitiesWithUndo` inserts the rectangular copies. None of this is about a canvas or a view controller, so the name suggests a dependency the class does not have.

The fix is to rename the field to `_drawing`, which matches its type and role, and update every reference inside the class. The constructor parameter is still called `canvasController`. I am leaving it alone on purpose. Renaming it would be harmless for positional callers. However, any caller that passes the argument by name, or any dependency-injection or reflection setup that depends on the parameter name, would break. I would need to check the rest of the project before touching it. Keeping the public surface unchanged makes this a purely internal change. The field is simply initialised from `canvasController` as before.

I considered dropping the field and using the primary constructor parameter directly. That would remove one layer, but the parameter would still carry the misleading name throughout the body, which is exactly what I want to get rid of. It would also lose the explicit `readonly` guarantee. Whether that is acceptable depends on how other commands in the project are written, and I haven't checked those. A private readonly field named for its role is the smallest change that fixes readability.

There are no behavioural edge cases. The same object is used at the same points in the same order. The selection hint is still recorded first, then existing selected entities are taken over. The "all" token still clears and refills the candidates. A single pick still replaces earlier candidates rather than adding to them. A window selection still clears first. The empty-selection warning still fires when `SelectionHelpers.SelectEntities` leaves the list empty. The undo label still comes from `StringTable.ArrayRectangularCommand()`. The only risk is a missed reference, and the compiler would catch that because the old field name would no longer exist.

Nothing outside this file needs to change, because the field is private and the constructor is untouched. Other commands may use the same misleading name for their drawing field. That is worth looking at separately, but it is outside this task.

No new test is strictly required for a private rename. The existing behaviour is what should stay pinned. A test could start the command with entities already selected and check that it skips to the count prompt. It could run the "all" token and check that the selection count matches the visible entities. It could pick a point that hits nothing and check that the no-object message is recorded. It could then complete a rectangular array and check that the expected number of copies is added through the drawing's undoable insert. If such tests already exist, they should pass unchanged.